The label query that suggests values for a property or tag collection returns the same value twice when several records share it. It also seems to ignore the typed search text. Suggestions should list each value once and match the search text anywhere in the value, ignoring case, so the dropdown stays short and relevant.

Today the scalar-property branch iterates over q.Select(path.ToString()) and the collection branch over q.SelectMany(path.ToString()). Each makes one LabelValueItem per non-null value. So two customers living in Amsterdam yield two "Amsterdam" entries. Neither loop compares the value against searchString. Whether q was narrowed earlier in those methods still needs a look. The branch keyed on NavigationMapping.Name does apply q.QuickSearch(searchString), but it has the same duplication.

I add Distinct() to all three sequences. In the first two loops I keep a value only if its ToString() contains searchString, treating null as empty, using StringComparison.OrdinalIgnoreCase. Filtering on the final string matches what the user sees as the label, rather than relying on query-level search semantics. That overload of Contains needs the System namespace imported. The test adds a second Amsterdam customer. It then checks that "am" returns a single "Amsterdam" and that an upper-case "L" returns "gold" and "silver" but not "north". The existing empty-search assertions should still pass.